Several integration test classes each carry their own private copy of the same helpers: one posts an HR notice and asserts it was accepted, one dispatches a query and asserts success, and one unwraps a successful result. The copies drift slightly and clutter the tests. These helpers should live once on the shared test fixture so every test class uses the same checks and the same failure messages.

Right now CompetencyJobsTests and HrSyncTests each define a private Notice that calls app.PostNotice and asserts IsSuccessStatusCode, putting the detail type and response body in the failure message. They also each define a Get that dispatches a query and asserts IsSuccess with the error message. CompetencyJobsTests additionally has a static Ok for unwrapping results, and PositionGradeEmployeeJobsTests calls Notice as well. The copies are near duplicates. The one real difference is that CompetencyJobsTests' Get seeds first. I'm moving Notice, Ok and Get onto AppFactory. Ok becomes a public static, so test files can bring it in with a using static on AppFactory and keep writing Ok(...) unqualified. Get on the fixture just becomes Ok around Dispatch. That keeps the assertion text in one place.

The seeding step must not move into the fixture, because it belongs to one class. So CompetencyJobsTests keeps a thin private Get that awaits Seeded() and then delegates to app.Get. Its Run overloads stay as they are. Call sites change from Notice to app.Notice, and AppFactory needs usings for CSharpFunctionalExtensions, Sky.NetCore.Exception, Sky.NetCore.Model.Interfaces and Xunit. Any other test files that define these helpers probably need the same treatment. No new tests are needed, but the existing suites should still pass and should report failures with the same messages as before.